The XML doc comments on the ShowUFNames setters (setShowUFName, setSeparateOther, setUfnFirst, setValidOnly, setShowOther) name the parameter type as "System.FBoolean". No such type exists. Each parameter is a plain bool. Readers of the docs and IntelliSense tooltips are misled, and any tool that resolves type names in comments trips over it. The comments should name the actual type, System.Boolean. The same wrong name sits in the ShowUserDefRel setter docs in the same namespace, and those should read the same way.

In ShowUFNames, each setter returns a new ShowUFNames that is identical except for one field. Each of these setters takes a bool, yet its param tag says "a value of System.FBoolean". The code is fine. Only the documentation is wrong, because it names a type that doesn't exist in System. That confuses readers and makes the generated docs look broken. The fix is to make each of these param descriptions say System.Boolean, since that is what bool aliases.

I'm keeping the edit to a pure text correction inside the existing param tags. I'm not restructuring the comments into a cref or rewording "identic" and the rest of the phrasing. That would widen the change without fixing anything concrete. The method signatures and bodies stay exactly as they are. ShowUserDefRel has the identical mistake on setShowSeparateFolder and setShowInEntity, so I'll fix it there at the same time for consistency. Separately, several classes under genrap.ui.appLogic.mgrs.types document their MemberwiseClone override with an exception cref pointing at System.CloneNotSupportedException, which also doesn't exist in System. Those bodies call com.ms.vjsharp.lang.ObjectImpl.clone, so the exception they mean is java.lang.CloneNotSupportedException, and those crefs get corrected too.

Other setters in ShowUFNames, or other config classes, may still carry the bad name. A project-wide search for "FBoolean" is worth doing before finishing. Since nothing executable changes, there is no behaviour for a test to pin down. At most a docs build, or compiling with XML doc warnings enabled, should show no unresolved type references in these comments.